The countdown script stores the number of whole seconds remaining in a local called `identify`. The name says nothing about what the value is, so anyone reading the Update logic has to work it out. Rename it so the countdown reads clearly, with no change in behavior.

In `Update`, the local is computed as `count` minus the truncated elapsed realtime since `time`. That makes it the seconds left on the countdown. While it is positive, the label shows it. At exactly zero, the label object is deactivated and `Go` is activated. Below zero, the label text is cleared, `CountDownDone` is called on the scene manager, and the object destroys itself. The name `identify` hides all of that, so I'm renaming it to `secondsLeft`. The same kind of cleanup is happening elsewhere, for example `str` becoming `info` for a `PuzzlePieceInfo`.

This is a pure rename within one method. There are no other references to update, and the comparisons, the branch order and the `ToString` display all stay exactly as they are. Nothing new needs testing. A quick check that the countdown still shows numbers, then the Go state, then hands off to the manager is enough.